Project installation can break when an option that is recorded as installed no longer appears in the installed option catalog. The lookup then yields null, and that null entry breaks later processing. Installation should skip such options and keep going with the ones it can resolve.

Right now the code builds installedOptions by taking every entry from optionPackageAccess.GetInstalledOptionData() and mapping its Name through installedOptionCatalogAccess.GetOptionFromCatalog. If the catalog has no entry for a name, the lookup probably returns null, and that null lands in the list. The list then goes into ResolveMissingRepositoryOptions together with queuedOptions, and anything that reads a member of those entries would fail there or further on. I still need to check whether GetOptionFromCatalog can actually return null or whether it throws instead.

The smallest fix is to drop null results straight after the Select, before the ToList. Then everything downstream gets only resolved descriptions and nothing else has to change. I could have null-guarded inside ResolveMissingRepositoryOptions instead, but filtering at the source keeps the list's contract clean for all its users. A test should record an installed option that is not in the catalog and check that installation goes ahead, using only the resolvable options.